The sleep editor's UI tests cover editing a comment and deleting a sleep. They never check that tags picked in the tag dialog are saved. They also never check that the editor refuses an invalid sleep. Because of that, a regression could drop tag relations on save, or let a bad start and end combination overwrite a stored sleep, and no test would fail. I want the tests to confirm two things. Newly selected tags must be persisted. Each invalid case must show its own localized error message and leave the stored sleep untouched.

The existing round-trip test opens the editor for a stored sleep and checks that the comment, place and one tag ("Teething") loaded. It then changes the comment, saves, and checks that the comment reached the repository before deleting. Tags are only read. Nothing in the test drives the tag selection dialog or confirms that `ISleepRelationsRepository` holds more than the seeded relation after the save. The save path for relations is therefore unverified. The validation branches in the editor's save logic have no coverage at all.

For tags, I'll extend the same test and not write a new one, because the editor is already open on a sleep with one known tag. I run `ShowTagsDialogCommand` and take the `TagSelectionDialogViewModel` from the single popup on `PopupNavigation.Instance.PopupStack`. I pick the first tag that is not yet selected, select it, save the dialog, and wait until `SelectedTags.Count` reaches 2. After the editor's save, the repository should return two relations for that sleep id. Choosing the first unselected tag avoids hard-coding a tag name and depends only on there being at least one other seeded tag. That is probably true, but I should confirm it against the test seed data.

For validation, a theory fits better than separate facts. Each case sets the same fields: the start day offset, start time, end day offset, end time and the night flag. The arrange step is identical. I seed two sleeps for yesterday, one from 10:00 to 11:00 and one from 07:00 to 09:00. I also add a `SleepFoodDb` event at 10:30 attached to sleep 1 through `IEventsRepository`. Then I go to the previous day, wait for the list to accept input, and open sleep 1 for editing.

The cases each target one rule. A start at 10:45 leaves the 10:30 event before the sleep. An end at 10:15 leaves it after. A zero-length sleep from 10:00 to 10:00 is one case. A sleep that starts yesterday at 10:00 and ends today at 09:00 is probably too long for a day sleep. A night sleep from two days ago at 10:00 to yesterday at 10:01 is another. A start at 08:00 overlaps the 07:00–09:00 sleep. I map these to resource keys such as `SleepEditor_Validation_Events_Error1`, `SleepEditor_Validation_Sleep_Error2`, `SleepEditor_Validation_Sleep_Error5_Part1` and `AddEditDreamViewModel_Error_4`. I'll check that the editor's validation order really reports these particular messages first. An input can break more than one rule. For example, the 08:00 start both overlaps the other sleep and still contains the event, and the night case may trip more than the one rule it targets.

In the assertions I look up the expected text by reflection on `LocalizedResources` using the key name. That keeps the test independent of culture and of wording changes. I use `StartsWith` because the overlap message appears to be assembled from parts ("Part1"), so the label may contain extra text after it. The dialog must be a `MessageDialog` and must be the only popup, and its `lblMessage` label carries the text. Finally I assert that sleep 1's start time in the repository is still yesterday at 10:00, which shows the rejected edit was not saved.

The change needs the `GallaNix.DAL.Models.Events` namespace for `SleepFoodDb`. No production code changes. If any case fails, that shows the validation differs from what I expect, and I'll investigate it rather than loosen the test.